When the extra debug mode is unlocked and the main menu is on a page other than 203 or 204, the ones digit for the debug power-up value never changes on screen. It keeps showing whatever digit was drawn before, so the debug power-up value it displays is wrong or stale. The digit should show the current debug value.

In the update logic of essAcuteOnes, the colony-warfare branch computes essOnesValueW as the entry at index 1 of ScoreCount.colonyWarfareEntityPowerUps, mod 10, and hands it to ChangeSprite. The debug branch runs when ScoreCount.extraDebugUnlocked is set and mainMenuDisplayScores is neither 20313 nor 20413. It computes essOnesValueC from ScoreCount.debugEntityPowerUps the same way but never calls ChangeSprite. So the field updates while the sprite stays as it was, and the comment above that branch even says so. The fix is to call ChangeSprite(essOnesValueC) right after the assignment, matching the warfare branch, and to update the comment to say the digit is drawn.

The later branch for pages 203 and 204, which blanks the digit, still needs a look at how it interacts. The lines show only that its comment says it passes 0 and that none of the zero checks match these page codes. I would rather not refactor the branches together, since the conditions differ.

A test should unlock debug mode and set a debug power-up value. It should then check that the sprite matches that value mod 10, and that it changes when the value changes.